The load-case combination logic (families, combinations and the coefficient table) still sits in a library that pulls in DevExpress and our own combo-box controls. Because of that, it cannot go into the new business library, which must not depend on any GUI. It needs to move there with no UI dependency, and combo-box behaviour must stay as it is today. Also, the default family and combination names are hard-coded French text ("Famille N", "Comb N"). Callers should be able to supply the name prefix, for example a translated one. When they don't, the names must stay exactly as they are now.

Right now the CasDeCharges file mixes two kinds of code. There is pure table logic: TableauCombinaisons with CreateNewFamilly and CreateNewCombinaison, and a static InitTableauCombinaisonsFromPhasage that calls Clear and then builds five families and two combinations. Next to it, CasDeChargesIHMTools holds a validation method and also four combo-box helpers. These are OnICombinableDataUpdated, OnICombinableSaveToData, FillComboWithFamillies and UpdateComboWithFamillyField. They work directly on KReaComboBox, ImageComboBoxItem and Properties.Items. Those helpers are the only reason the file needs DevExpress and KRea.CommonLibrary.GUI, so they block the move into KReaBusinessLibrary.CasDeCharges.

I will take those four helpers out of this file. The validation method stays. The helpers belong in the GUI project, probably next to the other screen helpers such as GuiTools, but I still need to check where their callers live. Their behaviour has to come across unchanged. They act only when CombinaisonsDeCharges.IsEnabled is set. The list is refilled before the selection is set, because a value can only be selected once it is in the list. IsControlLoading is on for the whole refill, and the refill ends with SelectedIndex at -1. A null family clears the selection and shows the "CommonErrors.AucuneSelectionFamille" error key. On save, the selected value is cast to Famille, so having no selection gives null. Every caller then needs its namespace updated from KRea.MainLibrary.Classes.CasDeCharges, and the usings here change to the KReaBusinessLibrary namespaces (ConvertibleData, DonneesInitiales).

For the names, CreateNewFamilly currently formats "Famille {0}" and CreateNewCombinaison formats "Comb {0}". Another option is to have the business class look the text up through the localization code itself. I'd rather the caller pass the prefix in. That way the table logic does not depend on whichever language is active when it runs, and the screen that builds the table decides what text to use. Each method gets an optional string parameter, defaulting to "Famille" and "Comb", and the format becomes "{0} {1}". InitTableauCombinaisonsFromPhasage gets the same two optional parameters and passes them on to each of its five family calls and two combination calls. With the defaults, every existing call keeps compiling and produces the same strings as today.

On edge cases, the index is still Familles.Count + 1 and Combinaisons.Count + 1. Numbering and Numero are therefore unaffected, and so is the one-based indexing that GetCoeffCient and RemoveFamily rely on. The prefix changes only the display name. A name is fixed when the item is created, so renaming the language later does not rename families that already exist. If a caller passes an empty or null prefix, String.Format still gives a string with a leading space and the number. Callers should pass something meaningful, but I won't add a guard for it.

Other code also changes alongside this. Tools becomes a partial class in KReaBusinessLibrary, and GUI helpers are moving into KRea.Gui. I need to confirm that nothing else in the business library still refers to the removed helpers, and that the GUI versions are wired into the screens that used to call them.

A test should check the following. With defaults, CreateNewFamilly produces "Famille 1", "Famille 2" and so on, and CreateNewCombinaison produces "Comb 1" and onward. With a custom prefix, the names become "<prefix> N" and the Numero values are unchanged. InitTableauCombinaisonsFromPhasage called on a table that already has content still leaves exactly five families and two combinations, numbered from 1 and named with whatever prefixes were passed. On the GUI side, a manual check should confirm that the family combo is still empty-selected after a refill, shows the error key when there is no family, and writes null back when nothing is selected.